When the DTD migration inserts new device state property names, a name that appears more than once in the incoming batch ends up stored as several rows in DeviceStateProperties. Each name should be stored exactly once, even when the batch itself contains repeats.

Right now the insert reads from the @table variable and uses Not Exists against DeviceStateProperties, so names already in the table are skipped. That check only looks at rows that already exist. If @table holds the same value of new twice, with different newId values, both rows pass the check and both get inserted. The existing comment about reruns only covers the rerun case, not repeats inside one batch. I keep the Not Exists check and add a filter so that each name keeps just one row, the one whose newId equals the minimum newId for that name, found with a correlated Min over @table.

I could use Select Distinct instead, but that only works if the duplicate rows share the same newId. Since newId probably differs per row, Distinct would not remove them. Picking the minimum newId keeps the choice deterministic. The row that wins is the one whose Id gets stored. If other code refers to the newIds of the dropped rows, that still needs a look. A test should feed a batch with one name repeated and check that one row is stored. It should also check that a rerun still adds nothing.